The rank-up animation in this form still passes bare numbers to Draw_paramEffect (0, 2 and 3) to choose how a value is drawn. The current-value columns use 0 for plain values and 3 for counting toward a target, and the delta columns use 2 for a value clipped at a line while it slides in. One branch of the draw code also compares type_ against the literal 40. A reader has to know the meanings of these numbers by heart. I want every draw-mode choice and that type check to read by name, in the same style as the other forms, with no change in what appears on screen.

The rank-up branch draws two groups of values. The first is the current-value columns at left and left2, split into phases by equipChange_animeTime. Before [2] they show the getters' current values with mode 0. From [2] to [3] they use mode 3, passing prog, prog_max and the target. The target is the getter called with false plus the powAry delta, capped at 999 by AppData.ClampMax. After [3] they show that target with mode 0 again. The second group is the delta columns at left3 and left4. While they slide in they use mode 2 with a one-element array that holds the clip y, py + 18 - 8, or that value plus 18 for the second row. In every later phase they use mode 0. The comment above the first group says "mode 3" outright, which shows that the number is the only label these modes have.

The cause is plain. Draw_paramEffect takes its mode as an int, and the callers hard-code it. The meaning of the extra int array depends on the mode, so a wrong number gives a wrong reading of that array with no hint at the call site. The same applies to type_ == 40 in the dispatch chain, where its neighbours already compare against constants such as TYPE_SKILL_BUY_TENANT. The service-change form and the clerk form are moving to ANIME_DISP_MODE_NORMAL and ANIME_DISP_MODE_COUNTER, and to enum-indexed sysSave_ access, so this file should follow the same vocabulary.

I will use named int constants, ANIME_DISP_MODE_NORMAL, ANIME_DISP_MODE_CLIPLINE and ANIME_DISP_MODE_COUNTER, rather than an enum. An enum would be stricter, but the parameter is an int and every form in this family already dispatches on int TYPE_ constants. Changing the signature would mean touching every caller across the forms in one go for no change in behaviour. The constants must resolve to 0, 2 and 3 exactly. I still need to confirm where they are declared and what their values are, probably on the shared form base next to the TYPE_ constants, so that all three forms share one definition. The same check applies to TYPE_SKILL_BUY, which has to equal 40. That branch is empty today, so a mismatch would not show visually but would silently change which branch catches that type.

I will leave the drawing logic alone. The delta columns have identical code in the [2] to [3] phase and the final phase. That duplication could be collapsed, but doing it here would mix a behavioural refactor into a naming change. The extra arguments, true and 21, also stay as they are; they are not part of this change. I will reword the phase comment so that it names the counter mode instead of "mode 3", keeping the description of prog / prog_max and of the target values.

Edge cases come down to the values. If any constant differs from the literal it replaces, the counter phase could draw without interpolation or treat prog as a clip line. The 999 cap and the clip offsets stay unchanged, and so do the phase boundaries, including the strict less-than comparisons against [2] and [3]. Mode 1 has no use here, so I will not define or reference a name for it in this file.

A test should pin the constant values: NORMAL equals 0, CLIPLINE equals 2, COUNTER equals 3 and TYPE_SKILL_BUY equals 40. Ideally, a rendering check across the phase boundaries for a tenant near the 999 cap would confirm identical output. The boundaries are just below and at [2], and just below and at [3].